Borders in report results use a line style named like a real visual option ("no diagonal line") to also mean "not set, take this side from the parent". That reads wrong and is easy to misuse. It also differs from fonts, alignment and numeric formats, which are moving to a single "inherit" meaning for unset values. Border layering should use the same inherit meaning. The rules stay as they are: default label borders fill only unset sides, and row borders win over column borders wherever the row sets a side. Explicitly chosen borders must never be overwritten.

Today the results-cell style code treats `BorderLineStyle.DiagonalNone` as "unset". `ApplyDefaultLabelBorder` copies a side from the default label border only when the combined style's side is `DiagonalNone` and the default's side is not. The top side fills on the first row and the bottom on the last row. Interior rows (neither first nor last) get `InsideHorizontalBorder` merged into their bottom. Columns work the same way: left on the first column, right on the last, and `InsideVerticalBorder` on the right of interior columns. `SetBorderFromRowFormat`, `SetTopBorderFromRowFormat` and `SetBottomBorderFromRowFormat` use the same sentinel to choose between the row and the column. Where the row's relevant side is `DiagonalNone`, the column's border is merged. Otherwise the row's border is.

The problem is the meaning, not the control flow. `DiagonalNone` sounds like a style someone could choose on purpose. Reusing it as "inherit" hides intent. The other formatting classes are getting the same cleanup. Font merging stops special-casing `NotSet` and replaces only `Inherit`. Alignment and numeric indicators switch from `Default` to `Inherit`. The label cell type switches from `CellType.Default` to `CellType.Label`. Border merging should follow the same convention so that one word means "take it from above" across the formatting model.

I considered keeping `DiagonalNone` and documenting it, or making line styles nullable. A comment doesn't fix the confusing name at every call site. Nullable styles would ripple through every `Border` consumer and through whatever persists these styles. Comparing against a dedicated `Inherit` member keeps each condition the same shape, so the behaviour is easy to check against the current code: I swap only the sentinel, in every comparison and in the summaries that describe it. The precedence logic stays untouched.

This only works if nothing else still produces or expects `DiagonalNone` as "unset". I still need to check several things:
- How `Border` and its side objects initialise their line styles. If fresh sides still start as `DiagonalNone`, every check here would treat them as explicitly set, and default label borders would silently stop applying.
- What the side-level `Merge` method treats as empty.
- How `Border.HasBorder` decides whether anything is set. The calling code gates `ApplyDefaultLabelBorder` on it.
- How stored report formats map their line style values. If old files contain the numeric value of `DiagonalNone` meaning "unset", they probably need translating on load.

The edge cases to preserve are these. A single-row range is both first and last, so it never gets the inside horizontal border. A single-column range likewise never gets the inside vertical border. An inside border fills only the bottom or right of interior cells, never the top or left. A default side that is itself `Inherit` must never overwrite anything. Once a side is filled it is no longer `Inherit`, so the later interior checks can't overwrite it.

Tests should cover these points:
- A label cell with all sides unset picks up the default's outer sides at the edges and its inside borders on interior bottom and right sides.
- An explicitly set side, including one explicitly set to a no-line style, survives the default.
- A default whose side is `Inherit` leaves the cell unchanged.
- For row versus column, a row with `Inherit` sides yields the column's borders, while a row with set sides wins. Check this separately for first, last and interior columns, and for first and last rows.